Starting a new receipt format after saving the current one does not reset the form the same way opening a file does. It keeps its own copy of the reset steps, and that copy has already drifted: for example, it leaves the referenced-file list showing the previous file's entries. Starting a new format should give exactly the same clean state as opening one, only with every field blank, so the two paths cannot drift apart again.

InitOpen clears lbFileRef, puts mAXIFile into the window title, calls ClearFields and ParseFile(mAXIFile), then sets each index box and calls its Update routine. The new-file handler sets mAXIFile to "" and sets the title itself. It then repeats ClearFields and the index-box setup by hand: 16, 138, 138, 192 and 64 for CSG, RCG, FCG, LC and NT, each followed by its Update routine. Last, it sets mbNotSaved = False. It never clears lbFileRef, so stale references survive. Any later change to InitOpen would also have to be copied here. I plan to have the handler call InitOpen and to make InitOpen skip ParseFile when mAXIFile is empty. A separate reset routine would just split the same logic again.

With an empty mAXIFile, InitOpen writes a title ending in " []". The handler then rewrites the title to the bare assembly name right after the call, so that line stays after InitOpen. I still need to check that InitOpen's other index values match the ones the handler used, beyond the CSG value of 16. I also need to check that InitOpen, or something it calls, resets mbNotSaved to False. If it does not, dropping the handler's own assignment would leave the form marked unsaved. A test should save a format, start a new one, and check four things: lbFileRef is empty, the fields are blank with the expected default indexes, the title is the bare name, and the form is not flagged unsaved.